The static screen reference for the classic game-type selector in MenuScreen is named classSelectTypeScreen. It reads like an abbreviation or typo for "classic" and sits oddly beside its sibling classicDifficultyScreen. It should be renamed so the classic-mode screens share a consistent naming, and every reference to it should be updated. Menu behaviour must not change.

MenuScreen declares a set of public static GameScreen fields. LoadContent-time setup creates one of them, classSelectTypeScreen, as a GameTypeScreen with Classic set to true, and then loads it along with the others in a foreach over an array. Its counterpart classicDifficultyScreen already spells out "classic", so the truncated "class" prefix is inconsistent. It also reads confusingly in C#, where "class" suggests a type rather than the classic game mode. I'm renaming the field to classicSelectTypeScreen in the declaration, the assignment, and the array passed to the LoadContent loop. I'm not adding an alias or a forwarding property, because the field is only used internally and by tests. A clean rename keeps a single source of truth.

Since the field is public and static, every consumer must be updated in the same step or the build breaks. The main menu's SecondOption handler calls MenuScreen.ChangeScreen with this screen and needs the new name. Several test assertions use Assert.Same against it: menu navigation, returning from a paused or finished classic game, and the helper that chooses one or two players. These need updating too. Other references probably exist, so I'll search the whole solution for the old name. The existing tests already pin the behaviour: choosing the second main-menu option, or leaving a classic game, must land on the very same instance that the renamed field holds.